When a period holds more than 2099 tasks, loading the agricultural work list can hang or crash with a stack overflow. It can also widen a period that is already short. The start date should only be moved when doing so actually narrows the period.

Today, after loading, if idsTaches holds more than 2099 ids, the code sets dateTimePickerDebutPeriode to four months before dateTimePickerFinPeriode. It then calls chargerListeTravauxAgricoles again on the pickers, with no condition. If the four-month window still holds more than 2099 tasks, the nested call sees the same count, sets the same start and calls itself again. That recursion never ends. And if d1 was already later than that four-month mark, the start moves earlier, so the period grows and the load gets heavier.

My fix is to compute the reduced start first. I only change the picker and reload when d1.Value is earlier than that start. That keeps the intended narrowing and stops both the widening and the endless reload. When d1 is on or after the reduced start, nothing is reloaded. The else branch is also skipped, so I still need to check what that branch does and whether skipping it leaves the form in a sensible state. A test should cover three cases with more than 2099 tasks. A long period should narrow once to four months. A period whose start is already within four months of its end should keep its start and return. A four-month window that is itself still over the limit should not recurse without end.